The mission end-to-end tests fake what the player does. They fire trigger zones directly and call interactables straight away, then tell the mission about it themselves. So they pass even when a real player could not reach a zone, could not look at a button, or would never get the mission's reaction. The tests should move the player the way play does: walking, looking, and pressing Interact.

The helpers today work around the game's own paths. `Enter(zone)` finds the MissionTrigger by name and calls its OnTriggerEnter with the player's CharacterController. `Use(target)` calls TryInteract on the player's events, pokes Mission.instance.onInteraction by hand and returns a bool that the tests assert on. That skips movement, the camera and the interact manager's view ray. A test can therefore "use" a button the player cannot see from where they stand, or enter a zone the player never walks into. I want the helpers to drive input instead. Enter walks to the zone's centre with Vertical held. Use faces the collider's centre, checks that the interactable becomes selected, steps in front of it if it does not, and then presses Interact. So Use now needs the GameBoot, and the bool return goes away. The selection check becomes an assertion inside the helper.

In this file that means every Enter and Use call takes `game`. The `Assert.True(Use(...))` calls become plain Use calls. That covers the printer container and the exit button. The locker and loot loops used to ignore the result. Now any item the view cannot find fails the test, which is probably fine, but those loops need a run to confirm. Elsewhere, walking is not free. The PAL needs its prompt zone entered and its intro waited out before it answers, so the other tests change too. These end-to-end flows should still pin down that the campaign flow takes over after the clone dies and after the exit is used.